The two routines in Termostat.Common that build a DateTime from the settings byte array wrap every argument in an explicit (int) cast. Each value is a UInt16 from BitConverter or a single byte, and both widen to int on their own, so the casts add noise without changing anything. They make long, deeply indented constructor calls harder to read and review. The casts should be dropped so the code reads plainly. The dates produced, and the fallback on bad data, must stay exactly as they are.

Both date-parsing methods call new DateTime(year, month, day, hour, minute, second) with arguments read from _bytearray at positions relative to offset. The first reads six UInt16 fields through BitConverter.ToUInt16, using the settingsFirstPartCurenttime offsets and a literal offset + 8 for the last one. It adds 1900 to the year and 1 to the month. The second reads a UInt16 year at offset + 0, single bytes at offsets 2 through 5, and a UInt16 at offset + 6. Every argument carries an (int) cast. Widening from ushort or byte to int is implicit in C#, and the first method already adds int literals to the year and month, so those expressions are int regardless. The casts have no effect.

I'm only dropping the casts and leaving everything else alone: the offsets, the +1900 and +1 adjustments, the indentation, and the try/catch that falls back to errordate (3000-01-01 01:00:00). I could also tidy the odd indentation or replace the literal 8 with a named offset, but that would mix layout or meaning changes into a pure noise cleanup. I'd rather keep this reviewable at a glance. Overload resolution still picks the int-based six-argument constructor, so out-of-range values such as a month of 13 or day 0 still throw ArgumentOutOfRangeException and end in the catch, exactly as before.

Other files in this cleanup probably get similar treatment, and I should check that none of them relied on a cast to choose between overloads. For a test, I'd feed a known byte array to each method and assert the exact DateTime it returns. I'd add one array with an invalid field and assert that the error date comes back. That pins down that behaviour is unchanged.